Every game's scene builder repeats the same boilerplate. Each one turns a list of symbol names into text prefabs, hand-fills the three stage-handler fields for the main screen and the mini-game screens, and hangs a sprite renderer on each child object one line at a time. This scene has all three repeats: the symbol prefab loop, the stage-handler wiring for the picker and lapper screens, and the sprite children in the lap builder. The copies already differ slightly from game to game, so a change to how symbols or screens are wired has to be made in many places. This scene should use the shared scene helpers the other builders are moving to, and the scene it builds must not change.

Right now this builder loops over SymbolNames. For each name it creates a Text object called "Symbol " plus the name under the inactive prefabs root, adds a SpriteRenderer, a BOAW_Symbol with its _symbolAnimator set to a fresh Animator, and then adds the object to a list. The stage handler gets _mainScreen, _miniGameScreens = { picker, lapper } and _miniGameChangeDelay with SPIN_ENDED for each screen, all set by reflection through Engine.Set. In the lap builder, the WinIcon, Segment and Highlight children are each made with Child(...).AddComponent<SpriteRenderer>().

The sibling builders now pull shared helpers from SceneParts. Those include Symbols(prefabs, names), which returns the named text prefabs, and Screens(handler, main, params screens), which sets the three stage fields with one SPIN_ENDED delay per mini-game screen. I'll use the same ones here, plus a Sprite(parent, name) helper that returns the new child's SpriteRenderer. The BOAW-specific work stays in this file: the SpriteRenderer, the BOAW_Symbol and the animator wiring. I'm keeping that as a loop over the returned list rather than moving it into Symbols, because each game adds different components. The order of the screens matters. Picker must stay index 0 and lapper index 1, since the mini-game index probably selects a screen by position.

A few things need checking. Screens must work for the BOAW_GameStageHandler type, so it should take the base handler or be generic. It must also produce exactly one delay per screen. Symbols must keep the "Symbol " + name naming and parent everything under prefabs, or prefab lookups by name could break. A test should build the scene and compare it with how it was built before. It should check the symbol prefab names and their component set, the stage handler's screen array and delays, and that every Segment and Highlight child and every WinIcon still carries a SpriteRenderer, with the win list filled in the same order.